The custom-definition table-type enum carries many duplicate alias names for the same values, such as ConfigurationItem, KonfigComponent, Components and TemplateElement. The value-source enum is also referred to under several names. Because of this, the same table or source is spelled differently from file to file, which makes searching and reasoning about the code error-prone. Each concept should have exactly one name, and the scripting extension for configuration items should refer to them by their canonical names. Runtime behaviour must not change.

In the scripting extension, the lazy ConfigurationItemDefinitions property loads definitions through CustomDefinitionTableType.ConfigurationItem. In the enum, that name is only an alias declared as ConfigurationItem = Component. When the alias block goes away, this reference stops compiling. Switching it to CustomDefinitionTableType.Component gives the same value, so the cached definitions are identical. The ElementDefinitions and CompanyDefinitions properties already use canonical names and need nothing.

The same file creates a ComponentCustomDefinitionValueItem for values set from scripts, and it tags that item with PropertyValueSource.Custom. Other places are being moved from LogicLock to Logic, ManuallyChanged to Manually and MasterData to None. That suggests PropertyValueSource is getting the same single-name treatment, with Script as the name for the script origin. I should check in the enum that Custom and Script really share one underlying value. If they do not, this is a behaviour change in how script-set values are classified, and persisted data would need a look. The comment beside it also names the source, so it has to say Script as well, or it will point at a name that no longer exists.

I could keep the aliases marked obsolete instead of deleting them. But then the duplicates survive, and the confusion they cause is the whole problem. Removing them makes the compiler find every stale use, including files I have not touched yet. That covers the SysCodes registration, the configurator expression evaluator and the ConfigurationService refresh code. A test should confirm that a custom value set from a script still comes out with the script value source. It should also confirm that ConfigurationItemDefinitions returns the component definitions.